The code that builds TankStrapping records from JSON items puts explicit casts such as (long)0 and (double)0 on the default values it passes to JsonStaticHelpers.GetValue. The generic type argument already fixes the type, so the casts are just noise. Please simplify these calls so they read cleanly, without changing how any field is populated.

For each JSON item, the loop adds a TankStrapping whose StrappingID, TankStrappingID, FromHeight, ToHeight and VolumePerInch come from JsonStaticHelpers.GetValue with an explicit type argument (long or double) and a zero default that is also cast to that type. Because the type argument is given, the default parameter probably has type T, so a plain literal 0 converts to long or to double implicitly. The result is the same 0L or 0.0 as before. The casts add nothing. The EffectiveFrom call already passes defaultTime with no cast, so the remaining calls end up matching it.

The one thing I want to confirm is the signature of GetValue. If the default parameter were object, or if there were an overload taking int, a bare 0 would arrive as a boxed int, and a Convert or unboxing step inside the helper could behave differently. I'll check that the parameter is T before dropping the casts. I'm keeping the explicit type arguments, because without them inference from the int literal would choose GetValue<int>. No other code needs to change, and no new test is needed beyond the existing parsing checks that fields fall back to zero when keys are missing.